The Edit3DTools plugin commands fail to resolve the 3D scene control. Each command asks GMRunTime.GetMapControl for a different CtrlType member, such as EMC3D, MultiObject, DSMap3D, SceneControl, G3DMap, G3D or GMScene. The commands should all find the one scene control by a single consistent identifier, so they stop bailing out on a null control. The files should also build cleanly, without stale namespace imports or an ambiguous Color.

In this tool's initialization, the control is fetched with GetMapControl(App, CtrlType.EMC3D) and cast to SceneControl. If the cast yields null, the method returns early and the tool never wires up. The sibling tools each use another enum name for the same 3D scene control, which is probably why some of them never find it. The others are moving to CtrlType.GMW_SCENECTRL, so I use that member here too rather than keep a per-file variant. I am keeping the existing null check, because a missing scene control should still just return.

The file's usings also need cleanup. I drop the SpatialAnalyst, GeoHydrogeologyModel, FillVoid and Build2D imports. They look unused and may no longer resolve, but I need to confirm the build still compiles without them. I am adding a Color alias to System.Drawing.Color so Color isn't ambiguous with a Color type from another imported namespace. As a check, the tool should activate against a loaded scene instead of returning early, and the project should build without ambiguity errors.